The factory method GetInstance, which picks a FileOperation subclass from a content string, keeps its result in a local called content_fileOperation. That name is awkward and out of step with the rest of the code. It should get a plain, readable name, and the factory's behavior must stay exactly as it is.

GetInstance switches on the content string. "Folder" gives a plain FileOperation, "E-mail" gives FileToEMailOperation, "Print" gives FileToPrintOperation, "PDF" gives FileToPDFOperation and "OCR" gives FileToOCROperation. Anything else falls through to FileToApplicationOperation, and the method returns whatever it built. The local holding the result is named content_fileOperation. The prefix adds nothing, since the parameter is already called content, and the snake-case mix reads oddly in C#. I'm renaming it to fileOperation. The cleanup elsewhere in this batch is similar: flag2 becomes hasSpecialCharacter, and the DPI literals give way to constants.

I could restructure the method with early returns or a switch expression. I'm keeping the switch and its default branch as they are, so only the name changes and review stays trivial. The variable is local, so no callers are affected. Nothing else in the file should need changing for this. It's worth a quick check that no other file shares the name by copy-paste. A test should confirm that each case label, plus an unknown string, still maps to the same concrete type.